The PMain form still uses meaningless field names such as timer1, DiscountYes, NoAmount, Cat2, KeyUpWork and HotKeyMode, and casts like ((TextEdit)un). These hide what each field is for. The form should read clearly, and the tests must keep working against the renamed members.

I'm renaming PMain's fields to say what they do. The timer that drives the yellow/white warning flash becomes WarningClearTimer. DiscountYes becomes handleCellChanges, NoAmount and Cat2 become tSales and tPatient, and the KeyUpWork/defWidth/defHeight/HotKeyMode group becomes gridEnterFlag/flashTick/flashCount/flashTimes. The opaque casts such as ((BaseEdit)te) are replaced with the direct controls. The key handler moves from raw integer ranges 48–57 and 96–105 to the Keys.D0–D9 and NumPad0–NumPad9 ranges plus Back, which keeps the same condition. The Designer-side field and any event hookup for the timer probably need the same rename, and I still need to check that.

The test fetches the timer by string name through Host.Get, so it would not fail to compile if the name drifted. It would only break at runtime. So I'm changing "timer1" to "WarningClearTimer" in the warning test. Everything else in that test stays as it is: WarningBack enables the timer, and seven TimerTick calls produce Yellow, White, Yellow, White, Yellow, White, White on textEdit14.